The start page's "enter key" button checks a key typed into a small field on the start page itself. Key entry already has its own licence window, so the demo now has two places that do the same job. The button should take the user to that licence window instead, replacing the start page. This gives one consistent way to enter a licence.

Today BtnKeyEingebenClick is async. It sets the wait cursor, disables btnKeyEingeben and writes the StartPageResource "check started" text into tbErrorMsg. It then awaits Task.Delay(1) so that text gets drawn. After that it passes tbLizenzKey.Text and tbErrorMsg to EnterLicenceControl.ValidateLicence and, if that succeeds, calls ShowInstead with a new MainWindow. A finally block re-enables the button and clears the cursor. The start page therefore duplicates the key-entry flow. I will not keep that inline path. Its async part only exists to show a message and lock the UI while the check blocks.

The handler becomes a plain synchronous method that calls ShowInstead with a new EnterLicenceWindow. That also makes the wait cursor, the delay, the finally block and the usings for Task, the localization resources and SubControls unnecessary. I keep the try/catch with Common.HandleException and ShowExceptionMessageBox, in case creating the window throws. I expect the licence window's back button to return to a fresh start page, but I still need to check that. Otherwise the user could get stuck or the program could end, because closing the start page any other way ends the program. The tbLizenzKey field and any start-page text about the key check may now be unused, so the XAML and resources need a look. A test should pin down three things: clicking the button opens the licence window in place of the start page without ending the program, going back returns to a working start page, and an exception is reported rather than leaving a disabled button.